When a search on the legacy DirectSalesProductList.aspx page matches several catalogue numbers, or none, users get redirected to /Ajax/Search/DirectSalesProductGuide, which is the wrong path. Users should land on a working product guide page for that catalogue and brand.

For a keyword with several matches or none, the Ajax controller action serving the old DirectSalesProductList.aspx URL redirects to "/Ajax/Search/DirectSalesProductGuide" with cbsid and brandid. The guide action probably lives on the Merchant controller in the Ajax area, not a Search controller, so users end up at a dead path. The existing test only compares the Location header, so it locks in the wrong string and never notices. The fix is to point the redirect at "/Ajax/Merchant/DirectSalesProductGuide" and keep the same query parameters.

In the test I expect the new Location string. I also follow that Location with a GET and assert it returns 200 OK. Checking the string alone is what let the bad route through. The follow-up request shows the target really resolves with those parameters. The other redirect cases and the single-match list rendering stay as they are.